The ExtensionTypes lookup enum carries a set of older alias names (Extension, VoiceMail, EXTN_TYPE_VOICEMAIL, RegularExtensionGroup, ACDExtension, VoiceMailStation and others) next to the real members. This makes one type readable under several names. The aliases should go, leaving each extension type with one name everywhere, tests included.

The enum in jaltaRen.Lookup defines VoiceExtension, VoiceMailExtension, iQueueExtension, AutoAttendant and Attendant. After them it declares aliases that map to those same values. Its comment says an extension group is stored with the type of its extensions, which is why RegularExtensionGroup equals VoiceExtension. Because the aliases are numerically identical, dropping them changes no stored value, SQL parameter or switch behaviour. It only breaks compilation wherever an alias is still named. So every caller has to move to the canonical member: the business-layer switches, the data classes for extension groups, voicemail and queues, and the unit tests. This test registers extension 2601 on node 2 with ExtensionTypes.Extension, so it must use VoiceExtension instead.

I am removing the aliases rather than marking them obsolete, because keeping them obsolete would leave the ambiguity in place. The test should still register 2601 before statsMgr.Load() and keep passing. That confirms the renamed member yields the same type value as before.